The private receive helper in the SD_TCP client is spelled `Wait_For_Recive`, and that misspelling appears at every request site across the protocol files. It makes the code harder to search and read. The method should carry the correct spelling everywhere, with no change in behaviour.

Each request method in SD_TCP except ReqAgain follows the same pattern: call SendRREQ, set m_dwStatus, then call Wait_For_Recive; ReqAgain calls SendRREQ and Wait_For_Recive without setting m_dwStatus. That helper takes the comm stream, sets ReadTimeout from _lTimeOut, or to Timeout.Infinite when _lTimeOut is not positive, and passes the response to the handler for the current status. In this file the DOCINFO3, DOCINFO4 and DOCINFO5 second-pass requests call it, and so do the login, version, file and auth request paths in the other partial-class files. The only problem is the misspelled name, which makes searching for "Receive" miss it.

I'm renaming the method itself to Wait_For_Receive and updating every call site in the same change, including ReqAgain and the default branch of the status switch. It's private, so nothing outside the class depends on the name. I'm not keeping the old name as an alias, because that would leave two spellings in the code. The build is the real check that no call was missed, and a grep for "Recive" should come back empty. The existing request/response tests should pass unchanged.